After a player revives by watching an ad, the revive button in later rounds skips the ad offer and goes to payment. This lasts until they happen to press continue. Each new round should offer the free ad revive again, as the first one does.

ReviveClick checks the static oneOrSel. When it is false and ads are not removed, it plays an ad. Otherwise it routes to payment. The field is set after a successful ad revive and, by its own comment, cleared only in CoutinueClick. Because it is static, it outlives the round. A player who revives by ad and then loses that round without pressing continue carries oneOrSel = true into the next game, so that round's revive button goes to payment. The fix is to clear the flag at the round's ad stage, the branch that sets GameView.Instance.hasRevive = true and starts ShowCounter by name.

I reset it there rather than in a general game-start path. That branch is the one place that marks the round's single ad revive as on offer, so tying the reset to it keeps the two flags in step. The ReviveClick comment also needs to name this second place the flag is cleared. For a test: do an ad revive, lose the round without continuing, reach the next round's countdown, and check that ReviveClick offers the ad and not payment. With ads removed, the button should still go to payment.